In the electric board type settings dialog, the primary items grid misbehaves. For primary items that are already in use, the wrong column gets locked against editing. The action that works on the currently selected primary row also never finds that row's item, so it does nothing. Locking and the selected-row action should both target the right primary item.

Three faults add up here. When the grid is filled, a row whose id is in usingIdList and for which IsUsedPrimaryItemType returns true gets Cells[1] set to ReadOnly. The column that identifies the item type is probably Cells[0], so the lock sits on the wrong column and the in-use type can still be edited. The handler that reads the current row casts primaryDataGridView.Rows[rowIndex].Tag to ElectricBoardTypeSettingSecondaryItemInfo, which is the wrong type for a primary grid. It then hits the null check and bails out. The row-setup method picks up the ElectricBoardTypeSettingPrimaryItemInfo from typeInfo.PrimaryItemList[rowIndex] but never stores it on the row, so Tag would be empty even with the right cast.

I'll assign row.Tag = itemInfo in that setup method and change the cast to the primary type. That keeps each row tied to its own item. Looking it up by index again would break after rows are reordered. I still need to check that nothing else reads the primary row Tag expecting another type, and whether the per-cell loop that follows overrides ReadOnly. A test should confirm that in-use rows lock column 0 and that the current-row action resolves a non-null primary item.